The channel-subsystem provider contract name is spelled out by hand in several places: the imports, the exports, and the tests. Any of these copies can drift from the others without anyone noticing. Each place should read the contract from one authoritative source. The tests should read the name from what the parts actually export, so they check real composition and not a string that happens to match.

The composition test builds its channel import from PartDefinitionsTests.ChannelSubsystemViewModelProviderContract, a literal copied into the tests. ImportsDefinitions0 keeps its own copy, with a comment warning that it must match the one in ExportsDefinitions0 character for character. I'm making the exports' constant internal so the imports reference it directly, and I'm dropping the test constants. If the tests kept a literal, a typo shared with the production code would still pass.

In this file, the channel import should take its contract from the part that exports it. That is bg, so I read the name as Assert.Single of PartDefinitions0.bg().ExportDefinitions. The Single assertion also fails loudly if bg ever exports something other than exactly one definition. The PartDefinitionsTests checks get the same treatment: bg supplies the channel contract and bn supplies the group-style contract. The Satisfying helper then needs the contract name passed in as a parameter. The provider set and the count of 365 should come out the same.